The MBR trimming code and the nearby partition layout code write one mebibyte as the bare literal 1048576 in many places. This is hard to read, and one mistyped copy would quietly shift offsets or sizes. The code should use one shared, named value, and partition layouts must stay exactly as they are.

On MBR disks, each unallocated region in this view model moves forward by 1048576 bytes and shrinks by twice that. Free_size is then reset to match the new size. The region is removed from disk.Partitions if Total_size ends up below 1048576 * 8. The same magic number appears in the merge, resize-move, layout and dialog code, sometimes as 1048576.0. Next to it sit 3145728 and 1024 * 1024, which still need a look. I will put a single Constants.MB in place of every literal. This is a pure readability and consistency change. The test is behaviour, not style.

The key risk is numeric type. If Constants.MB is an integer type, the products MB * 2 and MB * 8 are small and cannot overflow. Where 1048576.0 forced double arithmetic, the result still has to match, which depends on how Total_size is typed. A test should pin down that a 100 MiB region at offset X becomes 98 MiB at X + 1 MiB. It should also check that a region trimmed to exactly 8 MiB is kept, because the comparison is strict, and that anything smaller is dropped.